In the RTF reader, when unquoted text is followed by a space and then the next token (a brace, a backslash or a line break), that space is dropped. Words from neighbouring pieces then run together. One separating space should be kept there, without otherwise changing how spaces are collapsed.

For unquoted input, the reader takes characters up to the next '{', '}', '\\', '\n' or '\r' with ReadToString and splits the result on single spaces. It then rejoins the non-empty pieces with exactly one space between them. Runs of spaces are collapsed and leading spaces are dropped, which is intended. The same rule also throws away any trailing space, even though that space is the only separator before whatever comes next. Joined with the text accumulated in textBuilder, the result is glued words.

I'll keep the string returned by ReadToString in a local called raw. After the join, if text is non-empty and raw ends with a space, I add one space. That keeps the collapsing behaviour: many trailing spaces still become one. An all-space raw still yields nothing, so no stray space is created. I don't want to stop splitting altogether, because that would bring back the runs of spaces. The quoted path stays as it is. Tests should cover "a b " giving "a b ", "a   " giving "a ", "   " giving empty, and the case where text is appended to existing textBuilder content.